The form metadata tests no longer match the reference data. The financial statement form tree now has one more node than the test expects, and the domain list for the address contact type has different options. Both assertions need to reflect the current data so the suite passes again.

One test loads the tree for the ITR financial statement form. It checks the "Balanço Patrimonial Ativo" group and asserts the tree has 23 entries. Another test calls enderecoNegocios.ListarDominios(1, 1, 0) and expects exactly "Estrangeiro" and "Nacional". The underlying metadata has probably changed: the tree now has 24 nodes. Domain 1 now lists the contact categories Auditor, Companhia, Departamento de acionistas, Escriturador de ações and Relações com investidores, not nationality. Since the business code is not changing, I treat these as stale expectations.

I could loosen the checks, for example to a minimum count or a contains check. I won't, because the exact count and the ordered, full list are what catch accidental drift in the seed data. The expected list should keep the order the query returns, which looks alphabetical, so the tests should pin down both the exact count of 24 and that exact ordered sequence. I should still confirm the new values against the current data source rather than just trusting the failing output.